When a production floor moves to a new position in the tower, its workplaces keep their old floor ID and save keys. The "new" marker state, any collectable still waiting to be picked up, and the rabbit working there come loose from the workplace or point at the wrong floor. After a move, each workplace and everything tied to it should carry over to the new floor.

Right now each workplace gets its m_floorID and m_savePrefix once, when the floor initializes. The listener ID it registers with CollectablesManager probably comes from those values. When a floor moves, the base UpdateFloorToNewPosition runs, but nothing re-keys the workplaces. A waiting collectable keeps pointing at the old listener ID. The "newImage" flag sits under the old prefix, and the rabbit's assignment still names the old floor. So in ProductionFloor I give each workplace the new ID and a prefix in the same "Floor_N_workplaceI" form that InitializeFloor uses, and I do it before calling base so the floor saves under the new keys.

In Workplace I capture the old listener ID before changing anything. Then I write the newImage flag under the new prefix, based on whether m_newImage is active. Then I ask CollectablesManager to re-key only those collectables whose ID and resource type both match, and to resave their slots. The rabbit is moved again only if there is one and the workplace button is hidden, because a hidden button means a worker is present. A test should move a floor that has a pending collectable and a worker, reload, and check that both still belong to the moved workplace.